A mine currently goes off when anything touches it, such as a drifting bauble, so it is wasted without ever hitting a ship. A mine should let non-ship objects pass over it untouched and detonate only when a ship runs into it, damaging that ship's shield.

Right now the mine relies on the inherited touch behaviour from its projectile base. That probably treats any colliding gameplay object as a hit, so a bauble sliding across the mine triggers it and deactivates it. The fix belongs in the mine itself. I will override Touch so that it defers to base.Touch only when the target is a Ship and returns false otherwise. I prefer this over filtering inside the collision manager, because it keeps the rule local to the one projectile that needs it. Other projectiles keep their current behaviour.

The test needs to pin down both halves. First I place a bauble above the mine with a downward velocity and run CollisionManager.Update for 30 frames, and the mine must still be Active. Then I send a ship up into it and step until the mine goes inactive or 30 frames pass. The mine must be inactive and the target's Shield must be below Ship.shieldMaximum[0]. Because the layer ship sits elsewhere, this also covers the case where the ship that laid the mine is not the one that sets it off.